Every caller of the generic GameSystem.GetGameSystem<T>() still wraps the result in an explicit cast or an `as` to the same type it just asked for. This is redundant noise repeated across many UI and system classes. Remove it so these lookups read cleanly, with no change in behaviour.

GetGameSystem<T>() is called with the concrete system type as T, and callers then cast the result back to that same type, for example (RegionUISystem)GameSystem.GetGameSystem<RegionUISystem>() in HandlePrepareEnterScene and (RegionMapSystem) inside OnCellIdled. Other classes follow the same pattern, sometimes with both a cast and an `as`, as in NpcMenu. Dropping the casts only compiles if GetGameSystem<T> already returns T, so I'll confirm that first. The similar redundant cast on ResData in XMLTable needs no such check, since resData is already declared as ResData. Once that holds, stripping the casts keeps the runtime behaviour the same.

I'm not touching the GetGameSystem signature or changing any logic. I'll sweep every call site in one pass so the pattern doesn't linger. There's no new behaviour for a test to capture. A clean build plus a smoke run of entering a region and clicking an NPC should be enough.